MetaDataView has a DateTimeFormat property, but it has no effect on the rendered text. A date placeholder in FormatString without its own "t" option comes out in the default DateTime string format. Such dates should use the view's DateTimeFormat, so pages can show dates like "2024-03-09" without repeating the format in every placeholder.

Right now StringFormatting.Format takes only the object and the format string. When a property value is a DateTime, it calls ToString with field.GetString("t"). So when a placeholder has no "t" option, the date is formatted with an empty format string and comes out in the default full form. MetaDataView.DataBind calls Format with just FormatString, so its DateTimeFormat never gets to the formatter. That is the cause.

I'll add an optional dateTimeFormat parameter to Format, defaulting to "", so existing callers keep working. The formatter uses it only when the field's "t" is empty, which means an explicit per-field "t" still wins. DataBind then passes this.DateTimeFormat. When neither value is set, the empty string still gives the default output. It would probably be worth checking whether GetString could return null here. A test should bind a DateTime with a time part, set DateTimeFormat to "yyyy-MM-dd", and assert that the rendered text contains only the date.